A small tidy-up is wanted in the ZooArenaNewGameScript bad-click and card-setup code. A one-use temporary holds the lives count, and bare numbered comments ("//3", "//4", "//5") explain nothing. Both add noise for readers. Behaviour must stay exactly the same.

On a bad click the handler logs, plays badFXClip, stores the result of lifes.decreaseLifes() in a local l, and then checks whether l equals zero. If it does, it clears canClick and canInvoke. The local is never used again, so I can put the call straight into the condition. decreaseLifes still runs exactly once per bad click, and the comparison with 0 stays the same. The only real risk is if anything later in that branch reads l. From the lines I have, nothing does, but I'll check the rest of the block before removing it.

In the card-setup method, the comments //3, //4 and //5 mark the steps: picking the top card with the Randomizer, picking the good bottom card with the do loop, and filling the other bottom positions. The numbers point at no sequence a reader can find, so I'll delete them rather than rewrite them. No logic changes. Existing play-through behaviour, losing the last life and card dealing, should be unchanged.